In the along-side cut parser, the machine operation being built is held in a local called `cc`. That name says nothing about what the object is, and the block sets many fields on it: face side, depth, insertion point, cross measurements, angle, order and distance from end. Anyone reading or reviewing that geometry has to keep working out what `cc` stands for. The same kind of opaque short names appear in other cut parsers too. The local should have a descriptive name, so the logic reads clearly, with no change in behaviour at all.

In this branch of the along-side cut parser, a `MachineOperation` is created from `cut` and stored in `cc`. It then gets a `CutFaceSide` from `isLeft` and a `DepthV`, the distance from `pInsert` to its projection on `p`. `InsertionPoint`, `CrossMeas1` and `CrossMeas2` are set differently depending on `isCleanCutFace`. After that it gets an `Angle`, an `Order` that swaps between clean and non-clean faces, and `DistanceFromEnd1`, and it is returned in a one-element `List<ICut>`. The logic itself is fine. The trouble is that `cc` appears on nearly every line and tells the reader nothing, especially in the non-clean branch, where the cross measurements are computed from `cc.InsertionPoint` itself.

I'm renaming the local to `operation`, because the object is a `MachineOperation`. I considered something narrower, like `alongSideOp`, but the enclosing namespace already gives that context, and the type name is what a reader can check. Extracting helpers or merging the two identical `Angle` branches would also read better, but that goes beyond a rename. The comments around this block already explain that both `Angle` branches give the same value and that `Order` deliberately flips. I'm leaving those branches exactly as they are so that this change stays purely about naming and no decision about the geometry slips in by accident.

Edge cases here are only about the rename itself. Every use of `cc` in this block has to change, including reads inside expressions, such as `cc.InsertionPoint` being passed to `PointProjectionOnPlane`. In the non-clean branch, `InsertionPoint` must still be assigned before it is read for the cross measurements. The order of statements stays the same, so that holds. I also need to check that no other local named `operation` is already in scope in this method, or the compiler will reject it. It's probably fine, but it needs a look. The final `DistanceFromEnd1` line and the returned list must point to the renamed variable.

The same clean-up is worth doing in the sibling parsers. The seat-cut parser has a `cc` that holds a seat cut, which fits `seatCut`. The rectangular cut code has a `bb` that is the distance to the end plane. The part parser's grouping loop has `tmpList` and `fy`, which are really a group of cuts and a matching face. I'll rename those in the same pass so the parsers read consistently, keeping each one a pure rename.

Since behaviour must not change, a test should pin down the output of this branch for one left and one right cut, on both clean and non-clean faces. It should check `CutFaceSide`, `DepthV`, `InsertionPoint`, both cross measurements, `Angle` (π minus the angle on the right), `Order` (1/2 versus 2/1) and `DistanceFromEnd1`. If those tests already exist, they should pass unchanged. Otherwise, a snapshot test over a sample beam from before the rename would catch any slip.